The observation list's column-selection setup no longer builds against the renamed enum members in the shared base classes. Edition and Access references need to be brought in line so the list compiles again, while each edition and database keeps offering the same column groups as before.

When the column selection is built, the code picks its groups from `_App.Version.AppEdition` and `_App.Database.DBMS`. The standard edition gets only "Datenfelder" and "Zusatzfelder". Every other edition goes through a second branch on DBMS, where Access and Calamares get "Aufnahmedaten", "Datenfelder", "Ortsdaten" and more. The members it names, `clsEnums.eAppEdition.StandardAppEdition` and `eDBMS.dbmsAccess`, follow the old naming. The related files move to the new names at the same time, such as `eAppType.Server`, `eDBMS.eOracle` and `eUserRights.eEdit`, so this list has to follow.

I swap `StandardAppEdition` for `NoSpecificEdition` and `dbmsAccess` for `eAccess`, and leave the branch structure and the `AddType` calls as they are. I keep `dbmsCalamares` as it is. I still need to confirm it exists under that name in the new enum.

The risk is meaning rather than spelling. `NoSpecificEdition` has to cover the same editions that `StandardAppEdition` did, or they fall into `Case Else` and get the larger set of column groups. I check that before relying on the rename. A test should pin down which column groups appear for each edition and for Access versus the other DBMSs, so that the output stays the same as before the rename.